The code for scripted input steps (a key name, a "Pad." gamepad control, or the special "Pad.Plug" and "Pad.Unplug" steps, each with an optional "*frames" count) is harder to follow than it should be. Plug/unplug is checked in several places and runs through its own early-return path. Behaviour should stay the same: plug steps attach or detach the pad and advance frames without pressing anything, and unknown names are still rejected.

Right now the constructor checks whether a "Pad." name is a valid control using Enum.TryParse, with an inline exclusion for Pad.Plug and Pad.Unplug, and throws an ArgumentException with "unknown gamepad control" if it fails. Separately, it parses a KeyCode for non-pad names. Run then has its own branch for plug/unplug that attaches or detaches s_Pad, runs EngineLoop.Run(_frames) and returns early, duplicating the frame advance from the normal Hold path. I want each name to go through one decision chain: a key for non-pad names, nothing for plug/unplug, and Enum.Parse<InputControlType> for every other pad name. Run then does attach, detach or Hold(true), a single EngineLoop.Run(_frames), and releases only when the step is not a plug step.

One trade-off: an unknown pad control will now fail with the exception from Enum.Parse, not the custom message that names the full argument. It is still an ArgumentException, but anything that matches the message text probably needs a look. Tests should check three things. Pad.Plug and Pad.Unplug attach and detach the pad and honour the frame count without calling Hold. Ordinary pad controls and keys still press and release around the frames. A bogus "Pad.Xyz" still throws when the step is constructed.